In the Ingles6 snake level, words placed on the top row of the grid should be reachable. No test shows today that the head can take a word on the top row without hitting the wall the level places at the edge of the view. Once the test scene's row positions sit between those walls, add a test that eats sentences until one has a word on the top row, and checks that it is taken.

The test scene builds the grid positions at 2*x, 2*y, so its rows sit at y -2, 0 and 2. The level puts walls at the view's edges, and the top one at 0.8 of the view lands at about y 1.2 to 2.2. That means the scene's top row overlaps the wall. A word placed there could never be taken honestly, and the scene would not match the real level. I am spacing the rows as y - 0.5 instead, which keeps them between the walls. Then I need a test that proves a top-row word is actually eaten.

The new test finds the highest position among itemsPositions. For up to five sentences, it checks whether any satellite with answerindex >= 0 sits within 0.3 of that top. It then eats words 0 and 1 with Eat6 and asserts that totalRights equals the round number. Between sentences, it holds the finger at 0,-0.5 for up to 30 steps, until new word satellites appear, so the head stays off the walls. The test ends by asserting that some sentence did put a word on the top row. If no top-row word ever comes up in five sentences, the test fails instead of passing silently.